In the dynamic Excel export handler, the three string results from the server are stored under names like file2, file3 and path. A nearby comment calls them two file names and a path, which they are not. Readers are misled about what is passed to the export save routine. The names and the comment should say what the values really are.

When the server returns data with a non-null payload, the handler reads StringResult, StringResult2 and StringResult3 into locals named file2, file3 and path. It then hands them in that order, along with the XLS bytes, to ExcelHelper.saveDynamicXlsExport. The comment says they are two file names and a path. From what the export routine expects, they are really the encrypted password, the server name path and the server URL. The names give the wrong idea, and someone maintaining this could treat the password as a filename.

I'll rename the locals to cryptPW, serverNamePath and serverURL and fix the comment to match. I'll keep the argument order exactly as it is so behaviour doesn't change. The first sentence of that comment, about saving with the user's configured Excel path, stays as written. Nothing else needs to change. Since this is only a rename, I'd check that the values still reach saveDynamicXlsExport in the same positions. I'll also confirm against the helper's parameter names that this mapping holds.